The bar unit flash only works the first time. Once its fade has run down and the flash ends, the next trigger does not fade again, so later hits or events give no visible feedback. Each trigger should play the same full fade from the start.

In BarUnits, while alphaIsTriggered is set, `fade` counts down. Once `fade <= 0.5f`, the code sets the SpriteRenderer's alpha to 0.5, keeps its RGB, and clears alphaIsTriggered. Nothing ever sets `fade` back to its starting value. On the next trigger `fade` is already at or below 0.5, so the finishing branch runs at once and the flash is skipped. The fix is to set `fade = 1` in that same branch, so the next trigger starts from full. I am assuming 1 is the starting value; I need to check that against the field's declaration and anywhere else `fade` is set.

I prefer resetting at the end of the fade over resetting where the flag is raised, because the flag is shared across instances and the trigger site probably has no handle on each display's `fade`. Since the first instance to reach 0.5 clears the flag for everyone, the others stop partway with their own `fade` not reset. They could replay short fades later, which is worth a look. A test should trigger twice and check that the alpha passes through the full fade both times.